The screen code generators should no longer depend on the legacy system namespace. Their `GeneratePropertyOutputOverride` overrides must keep compiling against the base generator's signature once that dependency is gone. Generated screen output must not change.

Right now this generator imports `Domain.Core.LegacySystem`. Its `GeneratePropertyOutputOverride` override returns `Task<(bool isHandled, bool ignore, string propertyName, object value)>`. C# rejects an override whose tuple element names differ from the base declaration. The base method probably declares the tuple without names, so the named form here no longer fits. That is the same mismatch every sibling generator has, so all of them need the same edit. I'll drop the element names so the override matches the base exactly. I'll also drop the legacy using, which this file should no longer need, though I should confirm nothing else in it still resolves through that namespace.

The other option is to put names on the base declaration. That would force every override to repeat the same names, and I'd rather keep the signature unchanged. Dropping the names costs little. The method still builds its result from the locals `isHandled`, `ignore`, `propertyName` and `value`, so the body reads the same. Callers that go through the base signature need a check that they don't rely on these names.

A test should pin down the existing behaviour: isHandled=false hands the property to the base generator, and ignore=true removes it from the output.